When loading child components throws an error other than a cancellation, the view model stays marked busy forever because the busy count is never released. The busy state should be cleared before the error propagates, so the UI doesn't remain stuck in a loading state.

In this load method, AddIsBusy is called up front and the comment says every early return must keep it paired with the RemoveIsBusy near the end. Two try blocks fetch child components: one that produces childComponents and a nested one that produces childComponentsCheckList. Each catches only OperationCanceledException and swallows it. Any other exception escapes the method without passing the final RemoveIsBusy, so the busy counter leaks and the view keeps showing busy.

I'll add a general catch after each cancellation catch that calls RemoveIsBusy and rethrows with a bare throw so the stack trace survives. A finally block seems tempting, but the normal path must reach the later RemoveIsBusy after more work, so a finally would release too early. I also update the pairing comment. A test should make each fetch throw a non-cancellation exception and assert it propagates and IsBusy returns to its prior state; cancellation should still be swallowed.